WorkflowLoop and WorkflowGroup each carry their own copy of the code that deep-copies child items and writes them to XML. Because the two copies are maintained separately, a fix or change in one can easily be missed in the other, and the loop and group types could then copy or save differently. The child-copying and child-saving behaviour should live in one place that both types share. Cloning and saving must produce exactly the same results as they do today.

Today the WorkflowLoop copy constructor walks loop.Children and builds a new WorkflowGroup, WorkflowLoop or WorkflowActivity for each child. Any other child type is silently dropped. When resetParent is set, each clone's Parent is pointed at the new loop. SaveToXml stashes LinkedTo and clears it when resolveLinkedTo is true. If LinkedTo is then empty, it writes every child from ProfileData.GetCompositeChildren(this) through that child's own SaveToXml, and afterwards it restores LinkedTo. The constructor's doc comment already says it mirrors WorkflowGroup's copy constructor, so the same logic probably sits in WorkflowGroup too.

I'm moving both pieces into protected helpers on the shared composite base class, CloneChildren and SaveChildrenToXml. WorkflowLoop keeps copying ForEach and InitActivity itself and then calls CloneChildren. Its SaveToXml keeps its own attributes and the resx update, then calls SaveChildrenToXml. A virtual Clone on every WorkflowItem would be tidier, but it reaches into every item type. Keeping the existing type-check chain guarantees identical behaviour, including the order of the checks and the dropping of unknown child types. WorkflowGroup probably needs the same switch to the helpers, and that still needs a look.

Tests should check the following. A deep copy of a loop with a nested group, a nested loop and an activity produces distinct objects with the same content. Parent points at the copy when resetParent is set. ForEach and InitActivity carry over. Saving with resolveLinkedTo writes the real children of a linked loop, and LinkedTo afterwards has its original value. The XML output matches what was produced before the change.